Several test classes carry their own copies of the same helpers. One finds a named child part of a ragdoll man ("telo", "golova"). The other captures what the game prints to the console. The copies drift and clutter the tests. Each helper should live in one shared place that every test can use, and the tests should keep checking exactly what they check today.

Right now AppleTests has a private ManPart(manager, name) that walks manager.enemy.transform with Cast<Transform>().First(...) to get a child GameObject by name. ShopTests' HitTheMan inlines the same walk over Find<RagdollWithApple>(). Separately, ShopTests and MoreGamesAndHelpersTests each define an identical Output(System.Action) that swaps System.Console.Out for a StringWriter and restores it in a finally block. Copy-paste is the whole cause. The plan is to move Output into the GameTest base as a protected static, since every test class already inherits it. The part lookup goes onto the Program test helper as Part(owner, name), taking the ragdoll component directly so callers pass manager.enemy or the found RagdollWithApple rather than a manager.

Putting Part on Program instead of GameTest matches how Program.Shoot() is already used alongside it. It also keeps the lookup usable outside a GameTest subclass, though I need to confirm Program is the right home. Part must keep First's behaviour: only direct children, matched by exact name. Once it moves, System.Linq becomes dead in AppleTests, and System.Linq and System.IO become dead in ShopTests, and they should go. MoreGamesAndHelpersTests still needs Linq for JointsOn. The base class gains System.IO. No new test is needed: the existing apple and shop tests exercise both helpers and must pass unchanged.